The camera distance reported by RevitCameraManager goes wrong once the view's orientation changes after the manager is created. It combines the eye position saved at construction with the current zoom corners. It should measure from the view's live eye position, so the distance follows the actual camera.

The constructor takes one snapshot of view3D.GetOrientation() into _viewOrientation3D, and the up vector and forward direction read from that snapshot. GetCameraDistance gets the view center from GetViewCenter, which its own doc comment describes as using the current zoom corners. It then measures to _viewOrientation3D.EyePosition, which is the stale eye. After any SetOrientation, or the user orbiting, the center moves and the eye does not. The distance is then meaningless, because it mixes two different moments in time.

I'll read the eye position fresh from _view3D.GetOrientation() inside GetCameraDistance. Refreshing the whole snapshot would quietly change how the up and forward getters behave, and that is a larger change in semantics than I want here. The constructor comment and the doc comment need updating so they say that only the up and forward directions use the snapshot. A test should call SetOrientation after construction and check that the distance equals the length from the current view center to the current eye.